Several comments in the gamepad view models carry decorative emoji markers (check marks, wrench icons) and leftover labels such as a date-like "0627新增" prefix, "新增：" or "关键修复：". These markers add nothing to the meaning. They clutter the code, render inconsistently across editors and terminals, and make the comments read like a change log rather than a description of what the code does. Clean these comments so each one states only its plain explanation, keeping the wording otherwise intact. Program behaviour must not change at all.

The comments I'm looking at sit inside routines that write to the device: turbo settings through WriteDeviceTurboAsync, sensor custom data through WriteDeviceCustomDataAsync, rocker restore through WriteDeviceRockerAsync, and motor grip and vibration bytes. Before the explanatory Chinese text, many of them carry a "✅" marker. One carries a "0627新增" prefix and another a "新增：" label. In the companion view model there is a "🔧 关键修复：" prefix. These read like notes someone left while developing the code. They do not describe the code itself.

The cleanup is narrow. I strip the emoji and the history-style prefixes and keep the rest of each comment word for word. "反向推导硬件字节" stays as it is. "二合一功能区分（xy头尾，尾xy恢复）" loses only its "0627新增" lead-in. "写入感应开关灵敏度和区域模式的扩展字节" loses "新增：". The F1 device comment keeps its full explanation about the SensorSensitivity components summing to 1.0. I could have rewritten or translated these comments, but that would mix a cosmetic sweep with content changes and make review harder. Keeping the text and removing only the markers gives a change a reviewer can check at a glance.

The part I have to be careful with is that nothing but comment text changes. The comments sit right next to byte arithmetic, and it would be easy to break something by accident. Examples are data[5] built from mapType and triggerType nibbles, byTriggerSensitivity OR-ed with SensorMapType & 0x0F, data[14] built from clamped SensorSensitivityX/Y, data[7] &= 0xCF, and the gripMode switch. Trailing comments share a line with code. On the byTriggerSensitivity line I edit only what follows the double slash, so the statement stays exactly as it is. All the other edited comments are full-line comments, so touching them cannot affect any expression.

I should also keep the comment layout exactly as it is. Indentation, position and the surrounding English explanatory comments stay untouched. Examples are the notes that the local config is updated only after the device write, and that the saved config reflects LoadMotorAsync's read-back values. The goal is to remove noise, not to reorganise the documentation.

The same markers appear in the other gamepad view model, around UpdateGamepadConfig and the backward-compatible lookup for configs whose DeviceId is null or empty. I clean those in the same pass so the style is consistent across the folder. Other files in the project probably still contain similar "✅" or "🔧" markers. They need a search before I call the sweep complete, though that can be a separate step.

No behavioural test applies, because compiled output should be identical. The useful check is that the build succeeds with no new warnings. The existing tests around turbo, sensor, rocker and motor writes should also still pass unchanged. If those tests already assert the byte values written to the device, such as the high-nibble trigger encoding or the 0x80 reset value, they confirm no expression was disturbed. A quick grep for the emoji characters and the "新增" and "关键修复" prefixes in the edited files should come back empty afterwards.